The account-picture lookup names its registry key variable AccountPictureReg1. The trailing "1" suggests there is a second or related key somewhere, but there is only one key, reused for the fallback lookup. Anyone reading or changing this method may go looking for a counterpart that does not exist. The name should read as the single account-picture key it is. Behavior must stay exactly the same: same lookup order, same conversion attempts, same cleanup.

The method opens a key under SOFTWARE\Microsoft\Windows\CurrentVersion\AccountPicture\Users in the local machine hive. It tries the builtin users SID first. If that key is null, it reopens the same variable under currentUserPrinciple.Sid. When a key is found, it walks every value name, reads each value as a string path, and calls convertToPNG for paths that exist. It stops once the base64 file exists after the attempt. After the loop it closes the key. That one variable carries the key through the whole flow, so the numeric suffix means nothing and only misleads.

I'll rename it to AccountPictureReg at every use: the declaration, both null checks, the fallback assignment, GetValueNames, GetValue inside the loop, and Close. I'm not splitting the two lookups into separate variables. The fallback only runs when the first open returned null, so one variable is correct and keeps the single Close at the end. Renaming is the smallest change that removes the confusion without touching control flow.

Edge cases are unchanged. A key missing under both SIDs still skips the block. Null or empty values and paths that don't exist are still skipped. The key is still closed only on the path where it was opened. The variable is local, so nothing else in the project should need updating, though a quick search for the old name is cheap. A regression test should check that the builtin-SID key is preferred over the current user's, and that the first value for which the base64 file exists after the attempt wins.